After a query is executed again, calling DeleteCurrent before fetching any row can act on an object left over from the previous run. It should fail with an XEPException instead. A parallel store that includes an object with no id should also reliably report an error.

Execute restarts delivery by setting idCounter back to zero, but it leaves currentId as it was. DeleteCurrent probably works from currentId, so after a re-Execute it still points at whatever GetNext last returned. If nothing has been fetched under the new run, deleting the "current" object quietly removes a row from the earlier result set. My fix is to clear currentId in the same reset block as idCounter. I could instead have DeleteCurrent check whether idCounter is zero, but clearing the field keeps one source of truth. It also covers any other member that reads currentId, and DeleteCurrent should then reject a null current id with an XEPException; that still needs a look.

The test calls DeleteCurrent right after Execute, before any GetNext, and expects an XEPException. It then checks that GetAll still returns both rows, "6 4" and "9 2", so the failed call removed nothing. Next to the existing no-id Store check, I also want to cover ParallelStore with three objects where the middle one has no code. That failure comes back wrapped in an AggregateException rather than a bare XEPException, so the test should assert that exact type.